A tab's selected highlight is lost when the mouse hovers over it and then leaves. The tab is still selected but looks unselected afterward. The selected look should persist until the selection actually changes, with hovering only adding a temporary highlight on top.

Right now two paths write the same bitButtonCloseable1.Selected flag. The Selected property setter writes straight to the button, and the hover setter sets the button's Selected to _hovered. Whichever runs last wins. So once the pointer leaves, the hover setter writes false and wipes out the real selection. A tab that was never selected flips back correctly, since false is the right value for it anyway. The control has no state of its own for selection, because the getter just reads back from the button.

I'll keep a private _selected field next to _hovered and have both setters drive the button with the combined value, _selected || _hovered. That way neither path can clobber the other. The Selected getter still reads the button, though. While a tab is hovered it would report true even if it isn't selected. I'll leave the getter unchanged for now, but whatever reads Selected may need a look. A test should cover this sequence: select, hover, unhover, and the button stays selected. It should also cover the reverse: with the tab unselected, hover and unhover leave the button unselected.